Several tests repeat the same three-step setup: run the program once so the screen definition file is written with its defaults, then rewrite one value in that Shift_JIS file before the real run. The copies drift and clutter each test. Each test should express this setup as a single line naming only the old and new text.

Today the test プリント店舗の個別店舗と店舗合計を両方選ぶと両方の印刷フラグが立つ does the setup inline. It starts Program起動 with Key(1) so the program exits and writes 画面定義File with defaults. It then reads that file as Shift_JIS, replaces "Dummy   ,0,プリント店舗" with the ,1, version, and writes it back in the same encoding. The store free-selection test in another file does exactly the same, differing only in the strings. That duplication is why both files need System.IO and System.Text.

I'll move the sequence into a static helper in the shared Program起動 test support, taking the old and new strings. A static method fits because the tests already use its members through using static. Both call sites then shrink to one call, and the System.IO and System.Text usings become unused, so they go. The run-first step must stay inside the helper, since the file has to exist before it is edited. The encoding must stay Shift_JIS on both the read and the write. Replace silently does nothing if the text is missing, as it does today. The existing tests continue to cover the behavior, and their assertions on the print flags and store totals should pass unchanged.